When a confirmation overlay is already open or closing, a second Show call returns early. It still swaps in its own confirm and cancel callbacks, so the visible dialog runs the wrong actions. An ignored Show should leave the active overlay's callbacks untouched.

Right now the Show method in IFSCL.UI assigns delegateIfConfirm and delegateIfCancel from its parameters before the state checks that return early. The comment there even says this is deliberate. The result is that a Show call rejected because the overlay is open or closing still overwrites the callbacks of the dialog the user is looking at. A click then fires whatever the newer caller passed, or nothing if that caller passed null. The fix is to move the two assignments below the early-return checks, just before base.Show(). The null-check log has to read the parameter _delegateIfConfirm, because the field is not set yet at that point.

I'm choosing not to queue the second request or to let it replace the first. Once the overlay is open it should own its callbacks until it closes. I'll rewrite the comment so it states the new order.

A test should open the overlay with one pair of callbacks and then call Show again while it is open, and again while it is closing. Confirming and cancelling should invoke only the first pair. A normal Show from the idle state should still store and use its callbacks.